When an AI edit task finishes, its output never reaches the editing window. The user still sees the old "after" image. There is no undo step for the AI result, and the document does not count as changed, so the work can be lost without warning. A successful AI result should become the current result image, be shown in the after panes, be undoable, and mark the document as modified.

Today the window's constructor subscribes to AccountManager's account-changed event, but nothing listens to AITaskManager. A completed AI task therefore changes nothing here: TargetImageName stays as it was, ImageEditHelper records no operation, hasChange stays false, and the after panes are not reloaded. I will subscribe to AITaskManager.Instance.OnAITaskCompleted next to the account subscription, which means importing CalmeVan.helper. In the handler I commit the result the way other edits probably are committed. I point TargetImageName at EffectedImageFilePath and add an EditOperation with ActionName taken from e.ActionTag, filePath as the new target, sourcePath as sourceImageName and editType None. Then I set hasChange and call UILoadTargetImage. That reuses the existing load path instead of driving ImageLater directly. Giving the step the task's tag means undo can name what it reverts.

The handler returns early if the task is not successful, if the path is empty, or if the file is missing on disk. A failed task then leaves the current state untouched. Two things I still need to check: which thread raises the event, since touching the UI off the dispatcher would fail; and whether the subscription needs removing when the window closes. Tests should pin down that a successful event adds exactly one undo step and updates the target, and that a failed event or a missing file changes nothing.